Building a transmit frame from a formula breaks in several cases. A frame with an input variable but no output variable fails instead of sending its fixed data unchanged. When binary data gets a bit range that is not a whole number of bytes, the encoded value is cut wrongly: a wider output type such as UInt32 takes its bits from the wrong byte, and a single-byte value is not cut at all. Hexadecimal data should always be placed whole. Users need frames that match the template and the bit range they set, whatever the output type.

The calculation first copies each input user variable into the intermediate variable at the same position. The loop runs over `InputUserVariables.Count` and writes into `IntermediateVariables[i]`. The intermediate list is empty when the formula has no output variable, so a frame with one user-input variable and plain data such as "AB" on header "7FF" probably fails with an index out of range instead of sending 0xAB. I want the loop bounded by `IntermediateVariables.Count`. Then nothing is copied when there is no output, and the template passes through. The comment above it also has to change, since it now says the list must be at least as long as the inputs.

The second problem is in cutting the encoded value to fit a bit range. The guard is "range length mod 8 is non-zero and `tmp.Length > 1`". It has three faults. It runs for hexadecimal data too, even though hex is placed by character and should never be cut. It compares against a fixed 1 rather than the number of whole bytes the range holds. So a Byte value on range 4..7 (four bits, zero whole bytes) is never cut, and its full eight-bit form lands in four slots. And in the little-endian branch the partial byte comes from `tmp[tmp.Length - 1]`. For a UInt16 that is byte 1, which happens to be right. For a UInt32 holding 0xABC it is a zero high byte, so the low nibble is lost.

The fix keeps the same structure. I limit the cut to `NumberSystems.Binary`. I compare `tmp.Length` with the number of whole bytes in the range, `(EndBit - StartBit + 1) / 8`. In the little-endian branch I take the partial bits from the byte at that index, the one just after the kept whole bytes, not from the last byte. Dropping `tmp.Length` from the choice of the partial byte is the point: the value's type width should not change which bits reach the frame. The big-endian branch needs the same review for its choice of bytes. At least its condition now follows the same rule.

Edge cases. For a range that divides by 8 the cut is skipped as before. For a value no longer than the range the cut is also skipped. The hex case with range 0..3 on a UInt16 must still give both bytes unchanged, 0x34 0x12. That shows hex ignores the bit range when placing characters.

The tests should pin this down. The typed-value theory gets a type parameter, set on `UserVariablesConfig[1]`, so the output width is chosen on purpose and not left to a default. The existing rows keep UInt16, except the big-endian binary row, which now uses UInt32 and still expects 0xFA 0xBC. New rows cover hex range 0..3 with the bytes unchanged, binary little-endian UInt32 over 4..15 with a "1111" prefix giving 0xFB 0xCA, and a Byte value 5 on 4..7 giving 0xF5 0x00. The little-endian UInt16 row with an all-x template and expected 0x0B 0xCA stays as it was. A separate fact builds an input with a user-input variable and no output variable. It checks that `CalculateValue` returns true and that the data stays 0xAB.

Separately, the `Mode` setter on the variable config raises a change notification named "VariableType". Listeners bound to `Mode` never hear it, so I correct the name to "Mode" while I am here.